Rendering a part that has no animation-side counterpart currently fails when its transform is derived. The first lookup already falls back to the part itself when no mapping exists. The reverse lookup, from document back to animation, has no such fallback, so the transform evaluation receives nothing. The comment in the first method promises that "when no mapping exists the part itself is used." That should hold for all three transform derivations, in both the RendererApi and Neuray mappers, so that unanimated parts still render with their normal transforms.

Each of the three transform methods resolves the part in two steps. First it maps animation to document with GetMappedDataModelAnimationToDocument, falling back to the part when the result is null. Then it maps that result from document to animation with GetMappedDataModelDocumentToAnimation, with no fallback at all. The three methods affected here are DeriveWorldTransform and DeriveTransform, plus the local-matrix method above them. When the reverse mapping has no entry, animPart is probably null. It is then either cast to IWorldPositionableDataModel or passed directly into worldTransformCalc.GetLocalMatrix or GetWorldMatrix. That most likely ends in a null reference, or in a null-cast failure inside the calculator.

The smallest fix that matches the documented intent is to add the same "?? part" fallback to the second lookup. I fall back to the original part rather than to mappedPart. If neither direction has a mapping, mappedPart is the part anyway. If the part is animation-side but its document counterpart has no reverse entry, the original part is the animation-side object we want to evaluate. I also considered guarding inside the data provider, but it may legitimately signal "no mapping" with null for other callers, so I keep the fallback local to these mappers.

The Neuray mapper repeats the same pattern with animatedPart and evalPart, so it needs the identical fallback in its three methods to keep the two renderers consistent. For tests, I want to pin down three cases. A part with no mappings in either direction should yield the same transform as evaluating the part directly at CurrentTime and CurrentTime + TIMEDIFF. A fully mapped part should still evaluate the animation counterpart. A one-directional mapping should no longer throw.